Right now anyone who can reach the branding logo upload route can replace the company logo, and the route accepts a request body of any size. Only active users who are admins, or who hold the Settings.Manage permission, should be able to upload a logo. Everyone else should get a clear, localized refusal. Uploads larger than 5 MB should also be refused with a localized "file too large" error instead of being read into memory whole. Downloading the logo should stay open to anyone, because the logo is shown before sign-in.

The POST /api/branding/logo handler takes a required ext value and checks it against AllowedExtensions. It then copies the whole request body into a MemoryStream, turns that into an array, rejects it only if it is empty, and passes the bytes to ISettingsService.SaveLogoAsync. No caller identity is checked, and nothing caps how much is buffered. The class summary still calls both endpoints anonymous.

I'll resolve IAuthService from appServices, the same way the handler already gets ISettingsService. The request is refused with a 403 JSON body when CurrentUser is null or inactive, or when the user is neither an admin nor granted "Settings.Manage" through HasPermission. The message comes from IStringLocalizer under "Settings_Legacy_230", which I'm reusing because the settings screens probably already show it for the same refusal. I'd still confirm its wording fits. I put this check before the extension check so an unauthorized caller learns nothing about which extensions are allowed.

For size, I'll use the project's RequestBodyLimits.ReadBoundedBytesAsync with MaxBrandingBytes rather than adding a Content-Length check. That header can be missing or wrong, and a bounded read stops early either way. When the limit is exceeded it returns 413 with "NetErr_FileTooLarge". I also treat a null result like an empty one, as a 400. The summary and the route comment need to say that uploading is restricted, downloading is still anonymous, and the cap is 5 MB. I should check that MaxBrandingBytes really is 5 MB and that CurrentUser reflects the caller in this hosting setup.

Tests should cover these cases. No user, an inactive user, and a non-admin without the permission each get 403. An admin and a permission holder each succeed. A body just over the limit gets 413 and nothing is written. An empty body or a bad extension gets 400 for an authorized user. The download route still works without a user.